The item stat getters (damage, strength, crit, crit rate) are hard to read because they cast every operand to float. I want them simplified so the enhancement formula is easy to follow, while each getter returns exactly the same value it does today.

GetDmg, GetStr, GetCri and GetCriRate cast every operand to float: the base stat, the literal 1 and EnhanceValue. The 0.2f literal already pulls `EnhanceValue * 0.2f` into float, and C# then promotes the remaining operands to float on its own. So the casts are noise. I drop them and keep the final (int) truncation and the operand order, including the trailing Ability.Lv factor in GetDmg.

The one risk is a field type. If IData.Dmg, Str, Cri or CriRate were double, the arithmetic would run in double and the rounding could shift before truncation, so I still need to check their declarations. A test should pin each getter's output at EnhanceValue 0 and 10 against the current results. Callers have similar redundant casts, such as the (ushort) on SetNGUILabel ids. Removing those only works if the call still resolves to the same overload, which needs a look.